The receipt printing code never releases the logo bitmaps it loads from disk for each printed page. Over a shift, the printer paths keep image handles and file locks open. Every logo bitmap should be released once it has been drawn.

In this file there are four print-page handlers, and each follows the same pattern. It builds a `bitmap`, draws it onto `f.Graphics` at (0,0) with a fixed 150×150 size, and then returns without disposing of it. A GDI+ bitmap holds unmanaged memory, and when it is built from a path it probably keeps the file locked until the finalizer runs. Repeated prints therefore pile up handles. They may also stop the logo file from being replaced while the client runs.

The simplest fix is to call `bitmap.Dispose()` right after `DrawImage` in each handler. A `using` block would be cleaner and would also cover an exception thrown by `DrawImage`. I'm keeping the explicit call because that matches how the other print paths in the same change dispose `imgPhoto` and the bitmaps passed to `PrintPic`. I still need to check that no handler reuses a bitmap after this point. A test should run a print several times and confirm the logo file can be deleted or overwritten afterwards.